Two bugs need fixing in the DTC handling. When the data after the count byte is not a whole number of three-byte records, parsing reads past the end of the buffer and fails, when the incomplete trailing group should simply be ignored. Also, if the user answers "No" to "YOU CAN RESOLVE THE DEFECT ?", the clear button stays disabled for good. Both should behave gracefully.

The record loop in the parsing routine starts at isbit = 1 and steps by three while isbit < chainehex.Length. Inside, it reads chainehex[isbit] and chainehex[isbit + 1], and presumably the third byte of the record too. The comment assumes the bytes come in whole groups of three, but nothing enforces that. If one or two stray bytes trail the last full record, the loop enters and indexes past the end of the array. I want to bound the loop on isbit + 2 < chainehex.Length so that it only visits complete records and drops a short tail silently. Rejecting the whole buffer when its length is off would be stricter, but it would throw away good records over junk at the end. I'll rewrite the comment to describe this. A test should give [2, a, b, c, 0, 0, 0] and keep one record, then add one or two extra trailing bytes and check that the result is the same and nothing throws.

In Valider, UIetape2 is disabled before the confirmation box. The early return on anything other than Yes never re-enables it, and by the comment only bworker2_RunWorkerCompleted does that. On the No path the worker never starts, so the button stays dead. I'll re-enable it right before that return and update the comment. A test should check that answering No leaves UIetape2 enabled.